In the JPSTest node-picking code, the offset math for grids shown apart uses a variable named x for the row and z for the column. Then x is applied on the z axis and z on the x axis. The behaviour is right, but it reads as a bug and invites a wrong "fix". The names should say what the values are.

When grids are shown apart, the code finds each node's displayed position. It divides node.index by AStarMapGenerator.publicSize.x to get the row, takes the remainder as the column, and shifts position.x by multiplePerNode.x times the column and position.z by multiplePerNode.z times the row. That matches the comment: index 23 at width 10 is row 2, column 3. The problem is that the row lives in a local called x and the column in one called z. So the lines look swapped, with "x" feeding position.z. Anyone checking the comment against the code has to stop and work it out, and someone may "correct" it into a real bug.

I'll rename the locals to row and column and leave the arithmetic alone, since the mapping is already correct. This is rename only: the integer division and remainder stay the same, and so do the results, including for index 0 and the last index in a row. The existing picking behaviour is the thing to check. A test could pin index 23 at width 10 to an offset of three gaps on x and two on z.